The package page has some naming and structure that is hard to read. The backing field for AvailablePackages is misspelled and does not match the property name. In the promo-code flow, the Terms page is stored in a one-off local just so it can be pushed. Tidy these up so the code reads cleanly, with no change to behaviour or to the public AvailablePackages property.

Right now AvailablePackages is backed by a field called _avalablePackageDetail. The name is misspelled and refers to a "detail" while the property holds the whole collection. I'm renaming the field to _AvailablePackages so it matches the property. It is private, so the getter and the SetProperty call in the setter are probably its only users, but I still need to search the class for other references before renaming. The public property name stays as it is, so bindings that use AvailablePackages are not affected.

In the promo-code handling, two branches (one sets hasPromoCode to true, the other to false) each build a Terms page into a local, Packageterms or Packageterms2, and push it straight away. The locals are used for nothing else, so I'm passing new Terms(...) directly to Navigation.PushAsync. Both branches still use the same arguments and are still awaited. Sibling pages in the same namespace get matching tidy-ups to their Cancel toolbar item locals. There is no logic change to test here. A build, and a quick check that the list still binds and the terms page still opens in both promo branches, is enough.